The purchase-invoice tests check that a duplicate vendor invoice number is refused, but nothing checks that saving is blocked once the acting financial year is closed. We want a test that shows such saves are refused with a message and no record is written.

Right now DuplicateInvoiceNumberOfTheVendorIsRefused saves "P-103", then tries "p-103" and expects only "Invoice number already exist", with one row in PurchaseMasterViewAll. The closed-year guard in the save path is not exercised anywhere in this test. Rather than write a new test that repeats the setup, I'll extend this one. The second attempt leaves the frmPurchaseInvoice form open with its fields filled, so I can fetch it from Application.OpenForms. Then I change txtInvoicceNo to "P-104", a number that doesn't clash, so the only reason left for refusal is the year. The field name's spelling is odd, but I'll keep it as the form defines it.

Next I set FinancialYearInfo._actingFinancialYear to false and invoke btnSave_Click through Run. The reset back to true goes in a finally block, because this is static state and a failure must not leak into other tests. The assertion then expects both messages in order, "Invoice number already exist" and then "The selected financial year has been closed", and still exactly one purchase master row. That row count pins that neither refused save wrote anything. I'll rename the test to cover both cases.